In the guild send-troop list, picking a sort option from the popup can apply the wrong sort, or none, whenever the popup's items don't line up one-to-one with the stored sort types. The chosen option should be mapped back to the matching sort type by its displayed label, so the list sorts the way the player asked.

Right now, when the popup has a value, the code takes the index of m_PopupSort.value inside m_PopupSort.items and uses it as a position into m_SortTypes. That only works if the popup's item list matches the sort array exactly, in the same order and with nothing extra. If the popup holds other entries, or the items get reordered or rebuilt apart from m_SortTypes, the index points at the wrong sort type. I'd rather not trust the popup's internal list at all. Instead I'll walk m_SortTypes and compare GameSort.SortTool.GetSortString of each entry against the popup value, taking the first match. This assumes the popup labels come from that same GetSortString, which the setup code probably does, though it's worth checking.

If m_SortTypes is null or nothing matches, i stays -1, and the existing fallback keeps m_SelectSort unchanged. The comment where the array is stored should say the mapping is now by name. A test should pin down two cases: a popup whose items are in a different order than m_SortTypes still picks the right type, and an unknown value leaves m_SelectSort as it was.